The function log view in the Z-Wave GUI feature page shows device log lines as table rows. When a line contains characters such as <, > or &, the text gets read as markup and displays wrongly or disappears. Log lines should always appear exactly as written.

Today the handler splits apiResponse.Log on CRLF only and wraps each piece in a table row. The piece goes straight into the interpolated string. The resulting HTML is then pushed into tbody.function-log through a set_html FeaturePageAction. Any angle brackets or ampersands in a log line therefore reach the browser as markup. A line like "value <3>" or an XML fragment from a device is parsed instead of shown, and it can break the table structure. The comment above the loop even says lines go in as raw HTML without encoding.

I'll HTML-encode each line with System.Net.WebUtility.HtmlEncode before putting it in the cell, and update the comment to match. Doing it per line, not on the whole log, keeps the row markup I generate intact. Switching the action away from set_html isn't an option here, since the rows themselves must stay markup. Splitting behaviour stays the same: bare-LF logs still land in one row, and empty lines still produce empty rows. A test should feed lines containing <, > and & and assert that the emitted cells hold the encoded entities. It should also check that the surrounding tr/td tags are unchanged.